The session tests carry private copies of the in-memory connection and in-memory storage test doubles, and these nearly duplicate the ones the protocol client tests already have. The two sets have drifted apart. The session copy records whether receiving was stopped and exposes its stored entries, and the client copy does neither. I want one shared set of these doubles that both test classes use, so that a fix or extension to a fake reaches every test that relies on it.

At present SessionTests declares its own private MemoryConnection, which records sent bytes, sets a Stopped flag in StopReceiving, and feeds bytes through ConnectionBase's reader. It also declares its own MemoryStorage, with a public Entries dictionary and list operations that do nothing. ClientTests in Game.Tests.Protocol has an internal MemoryConnection whose StopReceiving does nothing. Its MemoryStorage is private, keeps entries in a private field, and actually stores list items. So the client versions are the richer ones for storage, and the session versions are the richer ones for the connection. Neither can simply replace the other today.

I'll make the ClientTests doubles the single source. MemoryConnection gains the Stopped flag and sets it in StopReceiving. MemoryStorage becomes internal and exposes its entries as a public Entries dictionary. With that done, SessionTests drops its nested classes and imports the ClientTests nested types through a using static directive. The alternative is a new shared helper file, but that means more churn for two classes that already live in one place. Working list storage in place of the no-op version should not hurt the session tests, though any test that counted on lists loading empty still needs a look. The existing session assertions on Stopped and Entries should keep passing without edits. That is the check that the merge didn't change their behaviour.